Some enemy scripts use local names that mislead anyone reading them. In the water enemy, the player-proximity value is called "percent", but it is an absolute distance in world units and has nothing to do with a percentage. Its attack coroutine also declares a local called gameObject for the spawned shell, which hides the component's own gameObject, so a reader can easily think the enemy itself is being recycled. We want names that say what each value really is, and gameplay must stay exactly as it is, so these scripts are safer to change later.

In Update, EnemyWater measures how far it is from the player along x, or along y on level 3 because that level scrolls vertically. It takes the absolute difference and stores it in a float named percent. When that value is at most 7, it builds up CountTimeAttack, and once that reaches 5 the attack goes ahead. The value is a distance, so I'll rename it distance. The comparison against 7 and the choice of axis stay as they are.

In the attack coroutine, the enemy swaps to Sprites[1], turns its collider on and waits 0.5 s. It then spawns a BuletEnemyWater shell into a local called gameObject. The shell is tweened up 3 units over 1 second. Its completion callback recycles the shell, spawns EffectNoCau and three Boss1Bullet shots at the shell's position, with velocities (-3.2, 1), (0, 1) and (3.2, 1). Because the local shadows the inherited member, the callback works correctly, but the code depends on C# name lookup and needs a comment to warn readers. I'll rename the local to shell and delete that comment, since the new name makes it unnecessary. One thing to watch: every use inside the lambda has to point at the shell. That covers the Recycle call and all four spawn positions. If the Recycle call resolved to the component's gameObject, the enemy would recycle itself. I considered referring to this.gameObject explicitly instead, but that would still leave two things with the same name.

Other enemy scripts share the same problems, so I'll clean them up together. Gun1 and Gun2 also call a signed player offset percent. There I keep the signed comparison and the Mathf.Abs test exactly as written, because only the name is wrong. MatthanBanDan's s becomes angle, IEnemy2's raycast result p becomes hitWall, and DaLan's originalCamPos becomes originalPos, since it holds the enemy's own position and not a camera's.

These are pure renames, so nothing should behave differently. A play check should confirm three things. The water enemy still attacks after 5 s within 7 units, measured along y on level 3. The shell is the object that gets recycled while the enemy stays active. All three spread bullets still spawn where the shell ends up.